The page file under ZALVAREN.EddDtmSuite.APP.Pages carries many using directives for namespaces it no longer needs, such as old view, plotter and chart-control imports. These clutter the file and tie it to unrelated assemblies. Only the imports the page really uses should remain, so it builds cleanly as the pages are reorganised.

The file currently imports a long list of namespaces: ZALVAREN.APP.ViewCore, JalvaVio, the ControlData alias for JalvaVio.XChartControlData, ZALVAREN.APP.ViewInterface.Services, several ZALVAREN.APP.View.* and Model.Core namespaces, and Plotter. The page probably references none of these any more. I plan to keep System, System.ComponentModel, ZALVAREN.APP.ServiceInterface, NGraphics and the two EddDtmSuite.Runtime namespaces. The same cleanup is going on in the neighbouring pages, where stale imports are being dropped and some ambiguous names, such as Editor, are being qualified.

My main risk is removing an import that still supplies a type or an extension method. If something breaks, I would rather add back one namespace or qualify the name than keep the whole list. The ControlData alias needs a search too, to confirm nothing in the file still uses it. No behaviour changes here. The check that matters is a clean build of the project without new ambiguity errors, followed by a quick look that the page still opens.